When a user deletes a stored copy by hand from its guid folder in local storage, the local sync pass should not stop there. Other local work, such as a newly inserted file, should still upload to the server, and the sync should report no errors.

This test goes on from the update scenario for "u.txt". That file's copy sits in a guid folder under the storage directory (uGuid), and the last Sync already pushed "u edit" to the server. My worry is the local pass in Engine. When it walks the stored copies and one file under the guid folder is missing, it probably throws or bails out. Then every local change that follows in the same pass, like a fresh ClientInsertFile, never gets processed. One missing copy should not block unrelated work. The engine code still needs a look to see exactly where the missing file is read.

To pin this down, I delete the copy under storage/uGuid, create n.txt in Work and register it with ClientInsertFile under parent "0". Then I assert two things: Sync returns an empty list, and account.Root("n.txt", false) is not -1, so the new file reached the server root. I am deliberately not asserting anything yet about how the missing copy itself gets repaired.